Bringing the program up needs the first scene's root built as the scene file would build it, with references filled in on private and inherited fields. That means setting and reading fields by name outside the test base class. Both the test helpers and the start code should use one shared way of doing this, so the two cannot drift apart.

Right now SceneTest has its own Set and Get. Each walks from the target's runtime type up through BaseType. At each level it looks for the field with instance, static, public and non-public flags plus DeclaredOnly. When it finds the field it sets or returns the value, and if no level has it, it throws MissingFieldException. The start code that builds the first scene needs exactly this to reach fields like Scene_Help's hidden objects. It doesn't derive from SceneTest, though, so it can't use it. I'll move the lookup into the engine stubs' UnityEngine.Scene as static Set and Get. Then SceneTest's helpers become one-line forwards, so existing tests keep calling Set and Get unchanged.

I'll forward rather than copy so the two can't drift apart. The stub version has to keep the same behaviour: inherited private fields found, static fields included, and MissingFieldException on a miss. Call stays as it is for now. StartTests should check that the built scene fades into TITLE, moves to another scene through the fade, and raises no script errors.